The UI code that reads the current role through `LobbyClient.Instance.CurrentRole` no longer resolves cleanly. `LobbyClient` can bind to the wrong type, or be reported as ambiguous, depending on which namespaces a file imports. The role lookup should point at the MitaTec lobby client unambiguously everywhere, so the client builds and behaves consistently.

Several panels call `LobbyClient.Instance.CurrentRole` unqualified: SuperCompoundView, ChatMainPanel, ChaosTitle, ChaosVictory, the talent card views, UILotteryFrame and the JsonMessaging handlers. Those files pull in `MitaTec` alongside other namespaces such as `Com.Game.Module` or `Utage`. The bare name probably collides with a same-named type in one of those imports. I will write `MitaTec.LobbyClient` at every call site and drop the imports that no longer serve the file. That is safer than relying on using-order or adding aliases file by file, and it is searchable. Before removing `using Utage;` or `using Com.Game.Module;`, I need to check each file uses nothing else from them.

In the SuperCompoundView file I am also taking out the `SuperCompoundTab` enum declaration. It has to stay defined exactly once in the project with the same fixed numeric values, because stored or sent tab values rely on them. Where it ends up still needs a look. The check is a clean build with no ambiguous-reference errors, plus the role-dependent panels still populating.